The splash screen's minimum display time is written as a literal 3000 ms, and it appears twice in the startup code. We want the duration to live in the shared constants, so it is defined once and can be tuned without editing the view.

Right now the startup code stops a stopwatch and checks whether ElapsedMilliseconds is under 3000. If it is, it sleeps for 3000 minus the elapsed time, so the splash stays up about three seconds in total. The magic number appears both in the comparison and in the subtraction. Someone changing only one of them would break the comment's promise that the sleep argument is never negative. I'll add a using for Growthanalyzer.DataType.Constants and use CommonConstants.SPLASH_SCREEN_TIME_SAW in both places, which ties them together by construction.

The constant probably needs to be an int, or at least something that subtracts cleanly from the int cast and compares with a long. The exact name and value still need a look in CommonConstants, and the value should stay 3000 so behaviour doesn't change. A test or quick check should confirm that the elapsed-under-limit path sleeps for the remainder, and that at or over the limit there is no sleep.